The Outlook calendar timeline plugin's code is hard to read. The `OutlookCalendars` getter is split oddly across several lines. The constructor's signature and its base call are wrapped awkwardly. Nearby code also carries misleading names, redundant casts, and unused usings and variables. I want a readability cleanup that changes no behaviour, so later fixes are easier to review.

In `OutlookCalendarTimeline`, the `OutlookCalendars` getter reads the stored list. If nothing is stored, it assigns a new empty list through the setter and returns it. Today that expression is broken across five lines, with `nameof` and its argument split apart. The constructor puts `public` on its own line and breaks the base call in the middle of its argument list. I'll put the getter back on one line. I'll lay out the constructor with the parameter list aligned and `: base(...)` on its own line. The logic stays exactly the same: the same null-coalescing assignment, the same arguments passed to base in the same order, and the same empty body.

The sibling files get the same treatment. There, `CompareCalendars` becomes `GetPlacement`, and `calendarNames` and `defCalendarCount` get names that match what they hold. LINQ `Count()` calls on lists become `Count`, and a discard replaces the unused `updateInterval`. The cast on the null passed to `SingleGroupActivity` is dropped, so I need to check that overload resolution stays unambiguous without it. Removing `using System` probably requires checking that nothing else in that file still needs it. No new tests are needed. Existing behaviour should still hold, in particular that the getter stores and returns a new list when the property is missing.